The product import reports success when parts of it fail. A failed size/model assignment is ignored, a later successful item can hide an earlier failure, and an exception leaves the previous result in place. Products without attributes can also break the variant loops, and prices are attempted for variants whose product id was never resolved. Variant symbols come out as symbol + id + separator when they should read symbol + separator + id. The import should return false whenever any step fails, tolerate missing attributes, skip prices for unresolved variants, and build variant symbols in the right order.

The method tracks its overall result in `ku` and returns it at the end, but several paths leave that flag wrong. In the branch that handles "name=value" categories, `DodajRozmiarModel` is only checked to decide whether to call `PrzypiszModel`. If it fails, nothing is recorded. The result of `PrzypiszModel` is dropped entirely. Further down, in two places, a successful `ol.Dodaj()` sets `ku = true`, which quietly cancels any failure flagged earlier in the same run. The outer catch stores `ErrMsg` and then returns whatever `ku` held before the exception. Together these let the caller see success while something failed.

The fix is to treat `ku` as a flag that can only go from true to false. In the model branch I clear it when `DodajRozmiarModel` returns false, or when `PrzypiszModel` returns a value of zero or less. That assumes `PrzypiszModel` returns an int where a positive value means an assignment was made, which I should confirm. I remove the two `ku = true` assignments after `ol.Dodaj()` so that success no longer overwrites an earlier failure. The catch also sets `ku = false`. I considered resetting `ku` locally per item, but the caller only gets one boolean, so any failure should stay visible.

Separately, both loops over `produkt.Atrybuty`, the price loop and the EAN loop, throw when the collection is null. A product with no variants should simply skip them, so I iterate over `Enumerable.Empty<Atrybut>()` in that case. In the price loop, `DodajCeny` is currently called whenever `ku` holds and the update or new-product condition is met, even if the variant lookup left `idProdukt` non-positive. I add an `idProdukt > 0` guard there. The `czyNowyProdukt` test uses `idProdukt > 1`, which I leave alone, but an id of 1 still counts as new, and that is worth a look. Finally, the variant symbol is built as symbol, then feature id, then `Konfiguracja.SeperatorAtrybutu`. The separator belongs between symbol and id, so I swap the format placeholders. Existing variants saved under the old format may no longer match lookups by symbol, which needs checking against the data.

Tests should cover several cases: a failing `DodajRozmiarModel` or a non-positive `PrzypiszModel` makes the import return false; an earlier failure followed by a successful `ol.Dodaj()` still returns false; an exception returns false with `ErrMsg` set; a null `Atrybuty` imports without throwing; no prices are written for an unresolved variant; and the generated symbol has the separator before the id.